The options form sets the folder browser's root through reflection by writing a bare 0 into the private rootFolder field. It also asks the P8 service to run the help action by a hard-coded string literal, and it does this in two separate places. The folder browser root and the help action should stay the same. They should be expressed in a typed, self-explaining way that is less fragile.

Right now the browse handler gets the non-public instance field rootFolder from the FolderBrowserDialog type by reflection and calls SetValue with the integer 0. Writing an int into an enum-typed field depends on how reflection handles the boxed value. At best the intent ("start at the desktop") is hidden behind a magic number. Environment.SpecialFolder.Desktop says exactly what is meant. I'm inferring that Desktop's underlying value is 0, so the behaviour should not change. I'm keeping the reflection approach rather than switching to the public RootFolder property, so the scope stays small.

Both OptionsForm_HelpRequested and the help-button handler pass "ShowQuickPinHelpAction" as a raw string, so a typo in either would fail silently. I'll route both through P8ActionIds.ShowQuickPinHelp. That constant's existing value needs a check: it must still resolve to the same action id the service expects. A test should pin down that the dialog's root is Desktop and that help requests execute that action id.